The ascent, tank, tower, ferment, dosing, pickling-adjacent and group records can only be read and have single fields toggled. There is no way to create, edit or remove them. Configuring a production line means editing the database by hand. Users need full maintenance of these records, and must not be able to give two of them the same number.

Today the ascent data class reads AscentModel rows and updates a single column by id through a dictionary Updateable. Nothing inserts, saves a whole model, deletes a row, or checks whether a number is already taken. The configuration screens probably need those four operations for every line entity. I am giving each data class the same set: ExistNo(no, excludeId), ToAdd returning the identity, ToEdit and ToDelete. The uniqueness check excludes the row being edited so that saving an unchanged number still works. A new row passes 0 as excludeId.

For ascents a plain delete by id is enough. A deleted ascent simply stops linking to a tank. Tanks, towers and tank groups need cascading cleanup of relations and of copied group numbers, and that work lives in their own classes. The forms calling these methods still need wiring. A test should confirm that ExistNo ignores the excluded id and flags a duplicate held by any other row.